Several methods in this service class use local variable names that are misleading or hard to read. A discharge record is called `admission`, lookup-table mappings are called `InsureId` and `serviceId`, and there are opaque names like `gId`, `result2`, `liPDp`, `p` and `tblsalesitem`. The private helper that builds post-diagnosis patient links also has a misspelled name that says nothing about what it creates. This slows down review and invites mistakes when the admission, discharge and diagnosis flows are touched. I want these names to say what they hold, with no change in behaviour.

This is a readability pass over one service class, and nothing should behave differently afterwards. Some names are wrong, some are just noise. In the discharge method the `tblEfilePatientDischarge` instance is named `admission`, which is actively misleading next to the real admission code. In the visit-admission flow, `InsureId` and `serviceId` are not IDs at all. They are rows from `Sepas_HIS_Code`, and their `HISCode` is then parsed, so calling them mappings (`insuranceMapping`, `serviceMapping`) describes them correctly. `result2` holds the doctor's nearest schedules, and `tblsalesitem` is really the `tblTransaction` that the payment hangs off.

The other renames follow the same idea. `encuser` is the encoded password compared against `hisuser.Password`, so `encodedPassword`. `gId` becomes `sessionId` because it is the key of the new `tblEfileSession` and is passed on to `InitilizeUserResult`. `sample` becomes `smsTemplate`. `AdmissonDate` is misspelled and PascalCase for a local, so it becomes `admissionDate`. `efiledoagnosis` is just a typo fix.

The private helper `CreateDignosisAsync` does not create diagnoses. It creates or reuses `tblPostDiagnosisPatient` rows and returns token/URL view models. I'm naming it `CreatePostDiagnosisPatientsAsync` and updating its one call site in the ApiResult-returning method. Inside it, `liPDp` becomes `patientLinks` and `p` becomes `patientPost`. Because the method is private, callers can only be in this class. Still, I want a project-wide search for the old name to make sure nothing depends on it by string.

I'm keeping the scope narrow on purpose. The code tempts me to fix more: `InitilizeUserResult` and `CreateAddmissionForVisit` are misspelled, and the parameters `PostDiagnosisSepas` and `NationalCode` and the local `IsExistToken` use PascalCase. But `CreateAddmissionForVisit` shows up as a log tag string, and public or service-facing names may be part of the WCF contract or used elsewhere. Renaming those is a separate, riskier change. Touching only locals and one private method keeps this mechanical.

The main risk with local renames in C# is a name clash, because a local can't shadow another local or a lambda parameter in an enclosing scope. So for each new name (`sessionId`, `discharge`, `admissionDate`, `insuranceMapping`, `serviceMapping`, `nearestSchedules`, `salesTransaction`, `patientLinks`, `patientPost`) I need to check the whole method body, including lambdas, for an existing identifier with that name. `admissionDate` differs in case from the `AdmissionDate` property, so it doesn't conflict. I also need every use of each old name updated. For example, `InsureId` is used again further down when building the reserve info (`InsuranceId = int.Parse(...)`). It is easy to miss that one because it is far from the declaration. The build will catch any leftover reference.

For verification, compiling is most of the proof. Existing tests for login, e-file session creation, discharge, diagnosis posting, visit admission and the post-diagnosis patient link endpoint should pass unchanged. Worth pinning down: the link endpoint still returns one entry per input diagnosis, and an existing patient/diagnosis pair still gets its stored token back. The session ID stored in `tblEfileSessions` should also match the one returned in the user result. Those are the places where a wrongly rebound name would show up.